The transfer service contract now declares an event-based form of GetUserPlusInfo: a GetUserPlusInfoCompleted event and a GetUserPlusInfoAsync method, for use by TransferServiceHelper.InvokeGetUserPlusInfo. When callers go through our pooled service proxy, these members do not work. They are not service operations, so the proxy's channel probably cannot carry them. Subscribing to the event and calling the async method through the proxy should start the call and raise the Completed event with the result. Any connection opened for that call should be released once the call finishes.

ServiceProxy<TChannel> opens a channel from the pooled factory that ChannelFactories.GetFactory returns and keeps the channel's close timeout. Every intercepted call goes to Invoke. If the inner channel is missing or not Opened, the call is not made and null is returned. Otherwise the method is invoked on the channel. That works for members marked OperationContract, including the Begin/End pairs. GetUserPlusInfoAsync and the add/remove accessors of GetUserPlusInfoCompleted have no such attribute. The channel has nothing to send for them, so they probably fail or do nothing. The code that knows how to run them already exists in the generated TransferServiceClient: InvokeAsync on top of BeginGetUserPlusInfo/EndGetUserPlusInfo, then raising the event on the caller's context.

So I send those members to a generated client instead of copying that logic into the proxy. In Invoke, before the channel-state check, I match methods that are special-name (event accessors) or end in "Async" and carry no OperationContractAttribute. I invoke these on a lazily made client and wrap the result in a ReturnMessage. To find the client type, I drop the leading "I" from the contract name, append "Client", and look it up in the contract's namespace and assembly. The lookup throws if the type is missing, rather than returning null quietly. To build the client against the same endpoint, I keep the factory in a field. I pass the client a copy of the endpoint's binding (through ChannelFactories.CopyBinding, whose behaviour still needs a look) and the same address, so the client does not share the pooled binding instance.

The client opens its own connection, so it has to be closed. On each XAsync call I attach a static CloseClient handler to the matching XCompleted event. The event name is the method name minus "Async" plus "Completed". The handler closes the sender and falls back to Abort if Close throws. Callers usually subscribe before calling XAsync, so the add accessor is what creates the client. My handler is attached later, so the caller's handler runs before the close. The event uses EventHandler<GetAdvPicCompletedEventArgs>, and I bind a handler taking (object, EventArgs). That depends on Delegate.CreateDelegate accepting the contravariant parameter, which is worth checking. These calls bypass the inner channel's state check entirely.

A test should subscribe to GetUserPlusInfoCompleted through the proxy, call GetUserPlusInfoAsync, and confirm that the handler gets the result and the client ends up Closed. It should confirm that operation members, such as GetUserPlusInfo, still go through the channel. It should also cover the failure when no matching XClient type exists.